The timing-log blocks in ST_GetTransDetails() and ClearCatalogTempforServerTransfer_MDB() all use the same pattern. After stopping swTransDB, each one stores the formatted elapsed time in a throwaway local, tFTimeTmp, and uses it on the very next line. That local is repeated in five places and adds noise to code that is already repetitive. It also clutters the scopes, since a nearby block could easily reuse or clash with the name. I want these logging blocks tidied so each writes its timing line directly. The log output must not change at all.

Each of these five blocks runs only when strNpLog is "DB" or "DB-Trans". It stops swTransDB and passes swTransDB.Elapsed to FormattedTimeFromMilliSecond. The result goes into a local named tFTimeTmp. Then it writes three log lines through WriteLogFile: the timing line, which joins a fixed prefix and tFTimeTmp; an "End." line; and a blank line. Three blocks belong to ST_GetTransDetails(). Two belong to ClearCatalogTempforServerTransfer_MDB(). The only job of tFTimeTmp is to carry one value from one statement to the next.

There is no bug here, only clutter. The temporary adds a line to every block, and each block declares its own tFTimeTmp inside its if-scope. In C# that forces anyone editing these methods to keep enclosing scopes from declaring the same name, or the compiler complains. Putting the FormattedTimeFromMilliSecond call inside the string concatenation removes the local and the declaration risk. Each block also becomes one line shorter.

I considered a bigger refactor. A helper that stops the watch and writes all three lines would remove the duplication properly, and the repeated string.Format calls with no arguments could become plain strings. I am choosing not to do either now. Both touch more of the code and change its shape beyond what was asked. Keeping the string.Format wrappers exactly as they are also guarantees the output is byte-for-byte the same. The timing line already passes one pre-joined string to string.Format. Moving the call inline leaves that unchanged, so any braces in the formatted time are treated the same as before. The order of evaluation also stays the same: Stop() runs first, then Elapsed is read when the argument is built, so the logged duration does not change.

I have to make sure every tFTimeTmp in these blocks goes away together. If one survived as an unused declaration, it would compile without a warning. If one use stayed while its declaration was removed, the build would fail. Other places in the project may repeat this pattern. Those still need a look, but this pass covers only these five blocks. Nothing outside them changes: the condition on strNpLog, the WriteLogFile arguments 0, 0, and the "End." and blank lines all stay exactly as they are.

A test should check that the log output is unchanged. Run each method with strNpLog set to "DB", and again with "DB-Trans". Check that the timing line still starts with the method-name prefix and "=> swTransDB : ", followed by the formatted time, and is followed by the "End." line and then the blank line. With any other strNpLog value, none of these lines should be written.